The struct facade cannot read set definitions or element-kind operations alongside its own data. Those rows live in the SetsDefs table of the sets facade and the EKOperations table of the users part. Queries that need to join structure data against which set definition belongs to a tree, or which operations an element kind has, have nowhere to put those rows inside the struct DataSet. The struct DataSet should be able to hold these two tables for reading and joining, without claiming ownership of them, and must still clone and deserialize correctly.

The struct DataSet today holds element kinds, dictionaries, elements and their extra attributes, relation types, relations, structures, starting points and criteria definitions. Each table is created in the constructor, exposed through a property, and rebound by name in InitVars, which Clone and deserialization use. Every table carries a DALExtendedProp attribute, and the ones I am following, such as CriteriaDefs, are declared with Owner = true because this facade owns them. There is no place for rows of SetsDefs or EKOperations, so a read that needs to join struct data with those tables cannot be written against this DataSet.

I could reuse ESSets.SetsDefsDataTable from the sets facade. But that type is nested in ESSets and is declared Owner = true there, with a fuller column set. Joins and relations in a DataSet probably need all participating tables inside the same DataSet, and I do not want the struct facade to present itself as a second owner of the table. So I am declaring local, slimmer typed tables under the same table names, marked Owner = false. SetsDefs keeps only DefId, the primary key, and TreeId. EKOperations keeps OperationId as the primary key, plus Guid and ElementKindId. These are the columns a join needs. I will keep Persistent = true, no history, Synchronizable = false and Version = 1, matching the neighbouring tables. Whether the DAL accepts a non-owning table with a subset of the owner's columns still needs a look in the DAL code.

The edge cases are about nulls and binding. TreeId may be null in the database, so it goes into AllowDBNullColumns for SetsDefs, and the row gets IsTreeIdNull and SetTreeIdNull. Its typed getter would throw on a null cast, as the other generated-style rows do. In EKOperations all three columns are non-null, so that table gets no AllowDBNullColumns entry. Each table gets a unique constraint on its key as primary key, named PK_SetsDefs and PK_EKOperations, so FindByDefId and FindByOperationId work through Rows.Find.

Clone and serialization are the part that is easy to get wrong. DataSet.Clone and the serialization constructor rebuild tables by type. If InitVars on the DataSet does not rebind tableSetsDefs and tableEKOperations from Tables["SetsDefs"] and Tables["EKOperations"], a clone's properties would return null or point at the original instance's tables. The tables' own Clone and InitVars must likewise rebind their column fields, and CreateInstance must return the typed table. Each table also gets the usual typed enumerator, indexer, Count and Add/New/Remove helpers, so callers can use it like its siblings. I will update the file's header comment to say that these two tables belong to other facades and are held only for joins.

Beyond this file, the callers in the struct facade that actually perform the joins have to start using these tables. I also need to confirm that the DAL's schema and version handling skips creating or altering tables it sees with Owner = false. I expect that, but I have not confirmed it.

A test should construct DataSetStruct and check that SetsDefs and EKOperations are present under exactly those names with the expected columns and keys. After Clone, the properties should return non-null tables that belong to the clone, and the same should hold after a serialize and deserialize round trip. SetsDefs rows must accept a null TreeId and report it through IsTreeIdNull. EKOperations must reject a null Guid or ElementKindId, and both tables must reject duplicate keys. FindByDefId and FindByOperationId should return the inserted rows.